When the "EarnEnergy" ad reward plays, the coin bar counts up and then sets the balance to the value it captured at the start. Any coins spent or earned during the count-up are lost or undone. The reward should add to whatever the balance is by then.

When the ad callback sees adSite "EarnEnergy", it records curCoin as the current m_Coin and sets haveCoin to (int)(1.2f * m_Coin). It leaves m_Coin alone. Update then animates the label, and when the animation finishes it assigns m_Coin = haveCoin. That target was fixed at the moment of the callback. If the player unlocks a skin or earns coins while the label is counting, the final assignment overwrites that change. A purchase gets refunded, or a gain disappears.

The cleanest fix keeps the animation as it is and changes only the final write. The write should apply the delta, m_Coin += haveCoin - curCoin, so it adds the reward on top of the live balance. Crediting m_Coin straight away in the callback is another option, but the animation probably reads m_Coin. That would need more rework, so I won't do it. I'll also update the comment in the callback.

Any test should spend coins during the count-up and check that the balance ends as the remaining coins plus the captured reward.